Adding years to a date near the calendar's upper limit can push the result past what the program can represent. The user should then get a clear "out of the supported date range" message, not a crash or a wrong date. That behaviour needs a test so it stays covered.

Date calculation goes through DTCalculate("DT", False), which reads dtp1Date and the year, month and day spinners such as nud1Y. If the start date sits near the top of the calendar and a few years are added, the result can pass what Date can hold. From the user's point of view, the program should answer with a modal message and not throw. Nothing in ModuleTests covers that today. The J-series tests drive the UI through Ui, SetQuiet, Later, WaitDialog, Said and Reply, so I'll build the new case from those same helpers and won't need a separate path.

The test sets the date to 1 December 9998 and nud1Y to 5, which puts the sum well beyond the range. It runs the calculation with Later, because the dialog blocks. Then it waits for the box and checks that the text is exactly "The result is out of the supported date range." After that it answers OK and calls EndInvoke, so any exception from the calculation still surfaces. A Finally block sets nud1Y back to 0 and clicks b1T. That keeps the extreme date and year offset from leaking into later tests, and it still runs if the assertion fails. I'm also dropping the leftover Console.WriteLine debug output in the J8 option test.